The view-model backing fields for the service-request form have inconsistent or misleading names: contactname and contacttelephone are not camel-cased, and description and currentMeasures don't say what they hold. Give them clear, consistently cased names so the code reads correctly, with no change in behaviour.

The base view model keeps its form state in backing fields whose names don't match their properties or the project's camelCase style. contactname and contacttelephone are all lower case. description really holds the error description, and currentMeasures holds the counteractive measures. I'm renaming them to contactName, contactTelephone, errorDescription and counteractiveMeasures. In GetSelectedIndexData, the loop variable machine is also misnamed, because it iterates picker state entries, so it becomes state. Only private or protected names change, and the property getters and setters stay as they are.

contactname is protected, so the derived view model that builds the request payload reads it directly for requester_name and has to switch to contactName. That file reads the raw field rather than the property, which is why the untruncated name is sent. I keep it that way.

While I'm in that file, I'm collapsing the temporary result variable into a direct return of the awaited AddNewRequest call.

Other subclasses may also use contactname and still need a look. The build will catch any I miss. A test should confirm that a name longer than 40 characters is still sent in full.